When a client sends GETTIME for a universal device, the time zone it gets back is wrong. It is built from the device's summer-time flag rather than from the time zone stored in the General group of its universal configuration. A device set to GMT+2 (stored as 14) therefore reports the wrong zone. GETTIME should return the configured TimeZone value and leave the summer-time flag to its own field.

For universal devices the online service does not read SmpConfig from the device. It fills it from the "General" configuration section. Today it sets TimeZone to 12 plus the SummerTime byte, and it sets SummerTime from that same byte. So the zone can only ever come out as 12 or 12 plus the flag, no matter what TimeZone the configuration holds. The cause is simply the wrong key and an arithmetic offset. The fix is to read "TimeZone" through GetValue<byte> directly, and to keep 12 as the default when the entry is missing, since 12 appears to be the encoding of GMT+0. SummerTime stays read as it is. I don't want to keep the "12 +" offset, because the stored value is already in the same encoding that SmpConfig.TimeZone expects.

The test has to separate the two fields. I'll start a device and look up the "General" group's IC. I'll add u8 InfoData entries for TimeZone = 14 and SummerTime = 1, then send GETTIME and assert that the reply's bd.SmpConfig.TimeZone is 14. With the current code that reply would be 13, so the test catches the mix-up. The test file needs the QUADETOR.Structures using so it can reach UniversalConfigs.